When several orders are confirmed in one call, every order the server accepts should end up marked confirmed and should not come back in later downloads. As part of that work, CSV rows should hold only their field values, not also a copy of the raw line text.

Right now `CsvRow` is a `List<string>` that also has a settable `LineText`. `WriteRow` joins the quoted fields, stores the result in `row.LineText`, and then writes it. `ReadRow` stores `ReadLine()` into `row.LineText`, checks it for null, and then copies it into a local `line` before parsing. So the property is only a side effect of reading and writing. At end of input it even leaves the row with a null `LineText` while its old values stay in place. It makes a row look like it carries more than its fields. I'm reworking how confirmations are posted, so I'd rather have the row type describe data only.

I'll drop the property. `WriteRow` will write the joined string directly, and `ReadRow` will read into a local `line`. The null check stays, so `ReadRow` still returns false at end of input, and the quoting and parsing loop does not change. Before removing it I need to search the project for any remaining reader of `LineText`. Probably nothing reads it, but a caller that does would stop compiling. A test should cover a write/read round trip with quoted values containing commas, and check that reading past the last line returns false.